Closing a non-exclusive popup, such as the star-up result panel, that was opened over a window which is still open currently switches back to that window. The switch closes other exclusive windows that were layered on top. The underlying window should stay as it is when such a popup closes.

Today the close routine looks up the GUIBase for the type, removes it from guiDic and destroys its game object. It then clears curOpenType if it matches, and when _goBack is set and backTypeDic has a non-NONE back type, it calls SwitchToUI(back). For a popup without mutualExclusion opened over a window that is still alive, that switch is unneeded. Because SwitchToUI probably closes mutually exclusive windows, it disturbs whatever else is up. That is why the window in the issue closes when StarUpUI's close button is clicked.

I will make the decision before guiDic.Remove, while gui is still in hand. If gui is non-null, is not mutualExclusion, and its back type is still a key in guiDic, I force _goBack to false. The back variable moves up so that both checks share it. Exclusive windows and popups whose back window is already gone keep the old switch-back. backTypeDic cleanup stays the same. The test clicks closeBtn on StarUpUI and checks that the window is still open.